The proforma purchase test sets up a tariff (impuesto arancelario) that does not match how real data is linked. The tariff is not tied to the line's origin, and the proforma line never gets the value, so the screen cannot be checked against it.

The test creates a proforma line with `Datos.LineaProForma`. It then inserts a `productosorigenes` row whose `origenid` is the line's `paisorigenid`. But `paisorigenid` corresponds to `origenproductoid` in `productosorigenes`, not to `origenid`, so the new row probably points at an unrelated or nonexistent origin. The `comprasdetalle_p` line also keeps whatever `impuesto_arancelario` it had. The form under test therefore has nothing consistent to show. I'll join `productosorigenes` on `origenproductoid = paisorigenid` to get the real `origenid`. In the same call, I'll update the proforma line's `impuesto_arancelario` to the tariff value.

I'll also move the random value to 1000–9998. That probably makes it easier to tell apart from other small numbers on the form. Two things still need a look. If no origin row matches the join, the insert adds nothing, though the update still sets the line. It is also unclear whether `Db.Scalar` accepts two statements separated by a semicolon with reused parameters. The assertion should pin down that the form shows exactly this tariff for the line.